The membership part of the create-reservation view decides which payment section to show by comparing SelectedPaymentTypeIndex against the bare numbers 0, 1 and 2. Nothing in the view says that 0 means membership, 1 means paid and 2 means free, so a reader has to guess. If the order of payment types ever changes in the view model, this view silently shows the wrong section. The view should refer to the same meaningful definitions of those indices that the view model uses, so that the two cannot drift apart.

Right now _CreateReservationContentMembershipView builds three sections in code-behind: the membership StackLayout, the paid Grid and the free Grid. Each one binds IsVisible to SelectedPaymentTypeIndex through the EqualConverter, with converterParameter set to 0, 1 and 2. The mapping only lives in the order of those numbers. Whatever assigns SelectedPaymentTypeIndex probably uses the same numbers, so the knowledge sits in two places with nothing tying them together.

I want one source of truth in CreateReservationContentViewModel. That means public constants PaymentTypeIndexMembership, PaymentTypeIndexPaid and PaymentTypeIndexFree, and the view references them by name, which needs a using for Lanrobex.App.ViewModels.Reservations.InsertUpdate.Shared. I could put an enum in the view model instead, but the binding compares an int property through EqualConverter. An enum parameter would fail that comparison unless I also changed the property type or the converter. Int constants keep the runtime behaviour exactly as it is. I also don't want to hide the three sections behind a single selector converter, because that's more churn than this needs. This fits a wider cleanup in the app: the 401 check and the 401 assignment now use HttpStatusCode.Unauthorized, and the ImageCropper sizes now come from named constants on their view models.

What still needs a look: the constants must be const int with values 0, 1 and 2 in that order. If they aren't, the boxed parameter type or the values would change what EqualConverter sees. I should also check how EqualConverter compares values; it probably uses Equals on the boxed values, so the type matters. Inside the view model, every place that sets or reads SelectedPaymentTypeIndex should switch to the constants too, along with anything that fills the payment-type picker. Otherwise the drift I'm trying to prevent just moves somewhere else.

A test should fix the constant values at 0, 1 and 2, and check that exactly one section is visible for each index. For example, setting SelectedPaymentTypeIndex to PaymentTypeIndexPaid should show paidGrid and hide membershipSection and freeGrid. A case with an index outside the three values should hide all of them.